The loops that write point data as miDOUBLE values copy each element into a throwaway local (pointData, writePup) before writing it. The odd names make the writer harder to read. Simplify these loops while keeping the bytes written to the output exactly the same.

In each loop the code copies one element of data into a local double and passes that local to writer.Write. Two loops step by 2: one takes the even indices, the other takes data[i + 1]. A third loop walks every index. The locals do nothing except add a line, and a name like writePup is unclear. Passing data[i] or data[i + 1] straight to writer.Write is the obvious fix, and the loop bounds and the header writes stay as they are.

One risk needs checking before I rely on this. The output stays identical only if the elements of data are already double. If data holds floats or ints, the local is silently converting each value, and removing it would make writer.Write pick a different overload. That would break the "8 bytes per point" length written in the header. So I need to confirm the declared type of data in each method. A test should write a known array and compare the resulting bytes, or at least the file length, with the current output.